The add-in's folder monitoring code uses names that break .NET conventions and read badly. TaskMonitor exposes its events as lower-case taskAdded and taskModified, while CalendarMonitor's events are PascalCase. The add-in keeps its two monitors in fields called just calendar and task. The name task is easy to confuse with the Tasks collection and with async Task code, and the handlers are named to match. I want the task events to follow PascalCase like the calendar ones, and the monitor fields and handlers named for what they are. Behaviour must not change.

Right now ThisAddIn_Startup builds a CalendarMonitor over the default calendar folder and a TaskMonitor over the default tasks folder. It stores them in fields named calendar and task and subscribes calendar_AppointmentAdded, calendar_AppointmentModified, task_taskAdded and task_taskModified. The shutdown handler unsubscribes the same four handlers. TaskMonitor declares public events taskAdded and taskModified in camelCase. Its Items_ItemAdd and Items_ItemChange raise them when the changed item is a TaskItem and a subscriber exists.

The trouble is only naming. The events break the PascalCase convention for public members, and they don't match CalendarMonitor's AppointmentAdded/AppointmentModified. The field name task sits near the Tasks collection and near async void handlers, where it reads like a System.Threading.Tasks.Task. The handler names come from the field names, so they carry the same problem. I'll rename the events to TaskAdded and TaskModified and the fields to calendarMonitor and taskMonitor. The handlers become calendarMonitor_* and taskMonitor_*, following the usual field_Event pattern. I'm renaming instead of adding aliases or wrapper events. TaskMonitor is internal, so no outside code can depend on the old names and there's nothing to keep compatible.

Several places must change together. These are the event declarations and the two raise sites in TaskMonitor, plus its summary comment, which names the events. Then the field declarations, the Startup subscriptions, and the Shutdown unsubscriptions. Last are the four handler method definitions, which live in another partial file of the add-in. Subscribe and unsubscribe have to name exactly the same handlers, or the -= lines silently do nothing. So I'll rename every occurrence together and let the compiler catch any I miss. I should still search the project for other uses of the old identifiers, in case any survive in strings or comments.

The handler bodies, the null checks before raising, the TaskItem type filter and the folder choices all stay as they are. A useful test raises ItemAdd and ItemChange through a TaskMonitor with a TaskItem and checks that TaskAdded and TaskModified fire once with that item. It should also check that neither fires for a non-task item.